The data import routines in the generic adaptor, including customer account payment, order purchase and order sale, pass bare numbers to `ESDocument` and `Adaptor.setDataImportMessage`. The values are 3 for the starting result status, and 105, 108 and 104 as message codes. A reader cannot tell what these mean without looking them up, and the same numbers are copied into many places. The status checks in the same code already use named values. Please replace these literals with meaningful names, so the import code reads clearly and stays consistent. The behaviour and the codes sent must not change.

Each import routine follows the same pattern. It builds its response document as `new ESDocument(3, Adaptor.setDataImportMessage(..., 105, "", DATA_SOURCE_INTERNAL_NAME))`. Before each file write or insert it calls `setDataImportMessage` with 108 and the file location or command text. On a failed write, or on an exception in the write block, it overwrites the message with a call that uses 104. In the same blocks the code already compares against `WebResultConstants.RESULT_SUCCESS` and assigns `WebResultConstants.RESULT_ERROR_DATA_SOURCE_PROCESSING`, so half of each statement is named and the other half is a magic number. That mismatch is the whole problem. Nothing is broken at runtime, but the numbers hide intent, and a typo in one copy would go unnoticed.

The numbers belong with the other result values, so I'm using names on `WebResultConstants`. The status 3 becomes `RESULT_ERROR_UNKNOWN`. Code 105 becomes `DATA_SOURCE_IMPORT_START_CODE`. Code 108, used when logging the file or command about to be written, becomes `DATA_SOURCE_IMPORT_LOG_DATA_SOURCE_CREATED_CONTENT`. Code 104, used on every failure path, becomes `DATA_SOURCE_IMPORT_LOG_DATA_SOURCE_CREATED_REQUEST_FAIL`. I could declare private constants at the top of each import class instead. However, the same four values repeat across the customer account payment, order purchase and order sale routines and the database-backed payment import, so per-file copies would just move the duplication. A shared location next to the existing result constants keeps one definition.

This is meant to be purely a renaming. The thing I have to get exactly right is that each name resolves to the same integer it replaces: 3, 105, 108 and 104 respectively. `setDataImportMessage` presumably picks its message text from the code. If any constant carried a different value, failure messages would quietly read differently, and the initial status would no longer be the "unknown error" fallback. That fallback is what a routine returns if neither a failure branch nor the final success assignment touches it. I need to check each constant's declared value, and that its type fits the `ESDocument` constructor and the `setDataImportMessage` parameter, so no cast or overload change creeps in.

The edge cases are the paths that depend on these values staying put. In the customer account payment file writer, the 104 message and `RESULT_ERROR_DATA_SOURCE_PROCESSING` are set when the main file fails. They are also set in the later block after a record, surcharge or surcharge tax write fails, and in the inner catch. The starting status survives only when nothing else assigns it, so its value must stay identical. The order sale routine carries a comment saying the message built "with code 105" is replaced on every path. That comment still describes the value correctly, so I can leave it, though naming the constant there would read better.

Beyond this file, the same substitution goes into the order purchase and order sale writers and the database-backed customer account payment import, plus any other import routine that uses these literals. I should search the project for each number passed as the fourth argument to `setDataImportMessage`, and for `new ESDocument(3,`, so no copy is missed. An unrelated 3 or 104 elsewhere must not be swept up by mistake.

A test should fix the constant values to 3, 105, 108 and 104, so a later edit to the constants cannot silently change what is sent. It should also drive one importer through a forced write failure. The response should then carry `RESULT_ERROR_DATA_SOURCE_PROCESSING` and the same message text that code 104 produced before.